Users who tick the "Gestión Solicitud de Compra" alert on the automatic alerts screen are never told when a purchase request is sent. The request goes out under another alert type, so the people who actually asked for this alert never see it. Nothing shows in their notifications when they log in.

Anyone who marks that alert should find a notification naming the request the next time the main screen loads for them. Other automatic alerts that are raised under the wrong type, such as special discounts and closed non-conformities, should also reach the users who subscribed to them.

Today `EnviarAlertaAutomaticaSolicitudCompra` builds the message and calls `GenerarNotificacionesXAlerta` with `TipoAlertas.Pedido`. The alerts screen fills its type combo from `CargarTiposAlerta`, and each row's `Codigo` is what the user subscribes to. If the enum member the code sends does not match the row labelled "Gestión Solicitud de Compra", the subscription and the alert never meet. That seems to be the core fault. The same kind of mismatch shows up elsewhere: the special-discount approval sends `AutorizaPorcDescMayorUMD`, and finishing a non-conformity sends `NCFinalizada`. I'll point all three at the members that correspond to their screen rows: `GestionSolicitudCompra`, `DescuentosEspeciales` and `FinalizarNoConformidad`.

Even with the right type, delivery looks fragile. The notification is created with `Periocidades.DIARIO`, and every user link is inserted as `clsInfoNotificacionesUsuario.Estados.Pendiente`. The notifications screen does the same, and it ignores the state chosen in the grid. I'll make one-off alerts `UnaVez` and create the links as `Activo`, since an alert fired by an event is a single notice. I'm assuming `GenerarNotificacionesUsuarios` only instantiates for active links, and I still need to confirm that in its query. Renaming `Unica` to `UnaVez` means the recurrence handlers in the notifications form, `cboPeriocidad_ValueChanged` and `dtpFechaInicio_ValueChanged`, have to follow. Any other references need a search.

I won't fix this by renumbering the alert-type data. Existing subscriptions are stored by code, so changing the codes would probably orphan them. It is better for the code to send what the screen offers.

The test needs to pin the whole path a real user goes through. It should pick the type by the combo row's description rather than by enum name, so a future name/code drift fails the test. It should insert the subscription and send a request with a recognisable number. Then it should run `GenerarNotificacionesUsuarios` as the main screen does and assert that an instance mentioning that number exists, using `Estados.Todos` so read state doesn't matter. It should use a company id that won't clash with real data. A finally block should remove the subscription and the supervisor's notifications, their instances and their user links, so reruns stay clean.